Under Mono, editing an agent hierarchy relation or an external database entry writes empty strings into text columns the user never touched, such as Notes or ExternalDatabaseVersion. Those columns should stay NULL unless the user actually enters something, the same way the hierarchy date pickers already keep untouched empty dates.

Right now only the two hierarchy date pickers get a Parse handler. It is an instance method, dateTimePickerHierarchyOther_Parse, and it turns the shown NullValue back into DBNull when currentHierarchyOther() still holds NULL in that column. Text boxes have the same problem. A NULL text is shown as "", Mono writes the shown value back on validation, and so "" lands in the database. The cause and the fix are the same, so I am making the handler general. It becomes internal static, so FormExternalDatabase can use it too. It reads the row from the binding's own BindingManagerBase.Current as a DataRowView, not from a form-specific accessor. It compares against NullValue ?? "", because text bindings probably have no NullValue set.

One edge case: if a user really clears a field that was already NULL, it stays NULL, and that is fine. A field that holds a value and is cleared is left alone. The handler only has to be hooked up in two places. The first is the hierarchy Notes text box next to the date pickers, together with the descriptor, descriptor URL and reference details text boxes. The second is every binding in tableLayoutPanelSource. The tests should check that HierarchyOther Notes and ExternalDatabaseVersion stay NULL after saving.